Two things on the bus game's main menu misbehave. A few seconds after the menu opens, the sign-in label is supposed to refresh to match the player's Play Games sign-in state, but it never changes. Also, picking Theme 2 leaves the level locks reflecting the previously selected theme, while Theme 1 updates correctly. Both should show the right state straight away so players aren't misled.

When the menu starts and AdsManager.Instance exists, it schedules Invoke("CheckSignInDelay", 5). Invoke looks a method up by its string name, so if nothing answers to that name the call does nothing but log an error. The method meant to run is probably CheckSignInText, but its body is empty, so even the right name would do nothing. I'll point the Invoke at CheckSignInText and have it call CheckSignIn with PlayGameServicesHandler.Instance.isSignedIn, reusing the existing label logic instead of duplicating it. CheckSignInText is public, so a button may call it outside the AdsManager guard. Whether PlayGameServicesHandler.Instance can be null at that point still needs a look.

The theme switch has an ordering problem. In the Theme1 case, StaticVariables.sv_sthemeSelected is set before LevelLockCheck.staticscript_levelLock.SelectedTheme() is called. In Theme2, SelectedTheme() runs first, so it probably reads the old theme name. Moving that call to after the assignment makes both cases match, and the comment describing the mismatch can be trimmed. CheckThemeLock stays where it is, after the assignment.

A test should load the menu, wait past five seconds, and check that SignTxt reflects the handler's isSignedIn value. It should then select Theme2 and confirm the level locks reflect Theme2 rather than the previous theme.